The Add Device dialog does nothing today. Opening it shows an empty window with no device, interface or address fields. Add and Cancel have no effect, and afterwards the dialog reports no selected device, interface or address. Because of this, the Add Device command cannot add anything.

The dialog should let the user pick or browse to a device definition, choose a control interface and enter an address. Add should return those choices, and Cancel should back out cleanly. When the caller passes an existing device, interface and address, the dialog should start with them filled in.

Right now DeviceForm is an empty shell. InitializeComponent creates no controls. Both constructors have empty bodies, and the one-argument overload does not chain to the full one. InitializeInterfaceList is blank. SelectedDeviceInfo, SelectedControlInterface and SelectedAddress always return null, and DeviceWasLoaded always returns true. Every private setter throws its value away. The button and text-changed handlers are empty. Dispose is empty too, so it never calls base.Dispose.

The Add Device command needs four things from this form: a DialogResult of OK, SelectedAddress as a string it can parse as hex, SelectedControlInterface.Interface, and SelectedDeviceInfo.Name, which it hands to AddDeviceAt. With the form as it is, ShowDialog never returns OK from a button, and even if it did, reading those properties would hit null.

I'll build the controls in code inside InitializeComponent. That means three labels, an editable device combo, a browse button, a drop-down-list interface combo, an address combo, and Add and Cancel buttons. I'll call the cancel button CancelDialogButton so its name doesn't clash with Form.CancelButton, then set AcceptButton and CancelButton so Enter and Escape work.

The one-argument constructor will chain to the full one, passing null for the device, CTRL_UNKNOWN for the interface, 0 for the address and true for enabling. That keeps a single setup path. The full constructor stores its arguments, formats the address with ToString("X") so it matches the caller's hex parse, and fills the interface list from Enum.GetValues, selecting the interface that was passed in. It prefills the device name only when currentDevice is not null. It enables or disables the interface and address combos according to enableInterfaceAndAddress.

The backing fields for the four properties and the control fields probably still need declaring in this class. I also need to check that DeviceInfo.Name and ControlInterface.Interface can be set through object initialisers.

AddButton_Click builds a DeviceInfo from the device text. The definition file names the device, and the system loads it later. It reads the interface from the combo, falling back to the constructor value if the selected item is not a CONTROL_INTERFACE. It takes the address as typed, sets DeviceWasLoaded from File.Exists on the device text, and sets DialogResult to OK. Cancel just sets DialogResult.Cancel.

I'm deliberately not validating the address inside the form. The caller already rejects anything that won't parse as hex. What the form does own is enabling: Add starts disabled and turns on only when both the device text and the address text are non-empty. The address handler reuses the device handler, so both fields are checked in one place. The browse button opens an OpenFileDialog filtered to XML and writes the chosen path into the device combo. AddressNumericUpDown_ValueChanged stays empty. The stored _system isn't used yet beyond being kept.

Dispose must dispose the components container and call base.Dispose(disposing). As written now, the form never releases its handle chain.

A test should pin down several things. With the one-argument constructor, Add is disabled and the address reads "0". Filling in both fields enables Add. After Add, the result is OK and the properties carry the typed values and the chosen interface. Cancel gives a Cancel result. Passing a device, an interface and an address such as 26 prefills the name, selects that interface and shows "1A". Passing false for enableInterfaceAndAddress disables both combos. DeviceWasLoaded should follow whether the path exists on disk.